The Abacus program parser accepts register operands with negative indices, such as "add $1,$-1,$2", and lets them through as if they were valid. Only registers 0 through 7 exist. A negative register should be rejected as a syntax error, the same way an index above 7 is.

The register parser takes the text after the "$" and runs it through int.Parse. It then checks only `regI > 7` and throws a Types.ExceptionMiniC when that holds. int.Parse accepts a leading minus sign, so "$-1" parses to -1, passes the check and comes back as a register index. Downstream code will probably treat it as an out-of-range index or fail in some unrelated way. The simplest fix is to make the guard a full range check, `regI < 0 || regI > 7`. The existing catch already turns that empty exception into the standard syntax error message, so negative values and parse failures give the same text. I'll update the comment to match.

I could switch to a digits-only parse instead, but the bounds check states the intent directly and keeps a single failure path. For the test, I'll add "add $1,$-1,$2" to the invalid-program cases in ParseAbacusProgram and assert that it throws Types.ExceptionMiniC.